Column lists with Windows line endings produce column names that end in a stray carriage return, so they don't match. Also, report data is wiped even when report preparation fails, so a retry has nothing to export. Names should come out clean, and data should survive a failed export.

The column parser splits stCols on "\n" only. With CRLF input, every name except possibly the last keeps a trailing "\r", which probably breaks any lookup against the data source. I'll pass both "\r\n" and "\n" as separators, with "\r\n" first so it wins over the bare "\n". RemoveEmptyEntries still drops blank lines. A lone "\r" separator stays unhandled, but that is rare. Trimming each name would be another option, but it would also strip spaces that might be meant.

In the export routine, Clear() sits after the closing brace of the block that holds the format switch. That block is probably guarded by the result of Prepare, so data is cleared even when Prepare fails. The existing comment already says data should only clear on success. Moving Clear() to the end of that guarded block makes the code match the comment. The catch path is unchanged, so data still stays after an exception. Tests should cover CRLF input giving clean names, and a failed Prepare leaving the data in place.